In the variable table code of the communicator, local names are misleading. The lookup results are called `id` even though they hold a `VariableContent`, and the `UpdateValue` parameter carries a stray "1" suffix. I'd like names that say what they hold, so the code reads correctly, with no change in behaviour.

Both `GetContent` overloads declare a `VariableContent id`, fill it through `_variableTable.TryGetValue` and return it, or return null on a miss. One overload first builds a key with `MakeLocalIdentifier`, the other uses the identifier as given. Calling the result `id` suggests it is an identifier, which confuses things next to the `identifier` and `localIdentifier` strings in the same methods. `UpdateValue` takes `XPathNodeIterator variableAssigns1`, and the trailing "1" has no meaning, since there is no second iterator.

I'll rename the out variable to `content` in both overloads and the parameter to `variableAssigns`. The lookup and null handling stay as they are. I'm not tightening the code with an inline `out var` or a ternary, because I want the change to be purely about names. `UpdateValue` is internal, and C# callers bind positionally, not by parameter name, so probably nothing else needs to change. I'll still search for any named-argument use of `variableAssigns1` before assuming that. Nothing new needs testing, though existing tests for lookup hits and misses should still pass.